When a battle hero portrait is reinitialized, whether with the same hero or a different one, status callbacks stack up: the old hero's StatusAdded and StatusRemoved handlers stay attached and re-initializing with the same actor fires each callback twice. A reused portrait can also keep leftover visuals from its previous hero, such as the screen overlay, a hidden grade or a visible crosshair. Reinitializing should leave the portrait as clean as a fresh one.

Initialize currently subscribes actor_StatusAdded and actor_StatusRemoved on every call and never unsubscribes. Re-running it with the same actor doubles the callbacks. Switching to another actor leaves the first hero's status events still driving this portrait. The existing comment admits the problem. Initialize already resets the shader for reuse, but it leaves the rest of the visual state alone. Screen, Grade and the crosshair can carry over from the previous hero.

I'll remember which actor this portrait is subscribed to and detach from it before attaching to the new one. The detach runs even when the new actor is the same one, so handlers never duplicate. Unsubscribing without a stored reference would only cover the same-actor case. I'll also hide Screen, show Grade and call HideCrossHair alongside the shader reset. Screen and Grade get null checks, since they may not always be assigned. It still needs a look whether the portrait should unsubscribe in OnDestroy too. A test should initialize twice and assert each status event reaches the portrait once, and check that the previous actor's events no longer reach it.